The network parameter page shows stale data when it is opened again, so it should reset each time the user navigates to it. Also, after the vendor re-association, the "Association avec vendeur en cours ..." loader stays up across the follow-up dialogs and handling. The poste-state warning outcome should show a warning toaster. That state is currently tied to a value that is being dropped from the enum.

Today the NetworkParameter navigation case just awaits DisplayPage<NetworkParameter, NetworkParameterViewModel>() and throws the result away. Whatever the view model held from the last visit stays on screen. I'll keep the returned page and, when it isn't null, call ViewModel.ResetData() so each visit starts clean. I need to check that ResetData exists on NetworkParameterViewModel and clears what it should. The null check covers a failed display. In the saler reset case, ShowLoading is called before ResetAssoToSaler, but HideLoading only runs at the end of the case. So the loader stays visible during the result handling and during TryToAsssociateSalerAsync, which may show its own dialogs. Moving HideLoading to right after the await fixes this.

The enum loses its Free member, so the branch that compares _Resp to enumPosteState.Free would no longer compile. That branch already shows DisplayWarningToaster, so Warning is the right value to compare against. Whatever produces _Resp probably also needs to return Warning where it returned Free, and that is worth a look. A separate change to the MagasinEntity constructor arguments goes with this work. Tests should check that the network page resets on re-entry, that the loader is hidden before the association dialogs, and that a Warning response leads to a warning toaster.